The SQLite workspace repository tests are awkward to read. The test class has a property named File that holds the database path. That name hides System.IO.File, so every file operation in the test has to spell out System.IO.File in full. The helper that runs SQL against the database is named WithFile, which doesn't say that it executes a statement. I want these names to say plainly what they are, so the byte-level checks read naturally and nobody trips over the hidden File type. Test behaviour must stay exactly as it is.

Right now the test class defines a File property that returns temp.Combine("cyrera.db"). Inside the class, File therefore means that string, not the System.IO.File type. That is why UnusableFileIsRefusedAndLeftUnchanged writes System.IO.File.WriteAllBytes(File, []) and System.IO.File.ReadAllBytes(File), a fully qualified type next to a property with the same name. The helper WithFile opens a non-pooled SqliteConnection to that path and runs one non-query command. Its name says it involves the file but not that it executes SQL. The migration test also calls WithFile to seed a version-one schema.

The cleanest fix is to rename rather than work around the clash. I could add a using alias for System.IO.File, or keep the qualified calls. Either way the property would still hide the type, and the next reader would hit the same trap. So I'm calling the property DatabasePath, which is what it holds, and the helper Execute, which is what it does. Once File stops being a member name, the plain File.WriteAllBytes and File.ReadAllBytes calls should resolve to System.IO.File, assuming the usual implicit usings are in effect. I should check that System.IO is actually imported for this test project before I drop the qualification. Every use of the property and the helper in this class needs updating, including the string-interpolated seed in the migration test and both branches in the refusal test.

This is a pure rename, so no new test is needed. The existing tests still pin down what matters: the empty-file, newer-version and unknown-schema cases stay refused with their codes, and the file bytes stay unchanged afterwards. The version-one migration still keeps row order. Running the suite before and after should give the same results.